The generated Ebx type declarations in the Destruction area wrap attribute arguments in explicit casts such as (ushort), (byte) and (uint), and different files do it inconsistently. The result is noisy, hard to read, and produces pointless differences between otherwise identical declarations. Every EbxClassMeta and EbxFieldMeta usage should pass plain literal values, with behaviour unchanged. Flags, alignments, sizes and offsets must stay exactly what they are today.

In EcsMicroSimStructureComponent, the class attribute reads EbxClassMeta((ushort)49, (byte)8, (ushort)40, "Destruction"). Each field attribute casts its type flags and trailing argument to ushort, for example EbxFieldMeta((ushort)16418, 24U, null, false, (ushort)0). The sibling files disagree among themselves. Some cast only some arguments, some use (uint) on the offset where others use a U suffix, and DestructionMassAndInertiaComponentData mixes a bare 49 with (byte)16. C# converts constant int literals implicitly to ushort, byte or uint when the value fits. So the casts probably add nothing, but I still need to check the attribute constructor signatures before relying on that.

I'm removing the casts uniformly rather than adding them everywhere. The plain form is shorter, and every value here is small and non-negative: 16691 and 16627 fit in a ushort, and 8 and 16 fit in a byte. I keep the existing U suffixes on offsets like 24U and 48U as they are. A U-suffixed literal is already uint, so it still binds to the same parameter. The edge case is overload resolution. If EbxFieldMeta or EbxClassMeta has another constructor taking int parameters, bare literals could bind to it instead. The shorter call forms, such as EbxFieldMeta(16418, 0) and EbxFieldMeta(49, 8, typeof(EcsComputedDamage)), need the same check.

Other files in the namespace get the same treatment, so the style matches everywhere. The test I want is a reflection check over these types. It should read back each EbxClassMeta and EbxFieldMeta and confirm that flags, alignment, size, offset and array type are the same as before. For example, RemovePhysicsWhenAsleep should still have offset 48 and UseDebrisMotionType offset 49.